When the controller never confirms a system reset, SystemReset keeps resending the whole reset every 3 seconds on a background thread with no end. The failed attempt should instead be recorded in the log once, and resetting again should be left to the operator.

Right now SystemReset sets isSystemReset to false and writes the reset. It then waits up to 3 s for FpSystemReset_WriteMixedDataComplete to set the flag back to true. If the flag is still false, it starts a BackgroundWorker that calls SystemReset again. So an unresponsive controller leads to an unbounded chain of rewrites on background threads. Nothing ever stops it except a confirmation, and its RunWorkerCompleted handler is empty. Disposing the worker through using right after RunWorkerAsync adds nothing either.

I could add a retry cap, but the simpler fix is to drop the recursion entirely. On timeout I build an arrLog entry "系统复位 写入超时" and write it through Log.GetIns().WriteReadmeLog as LogType.LogManual, presumably the same way the other entries in this method are logged. The confirmed path in the else branch stays as it is, and I update the comment about the flag, since it no longer ends any retries. A test should pin down that a missing confirmation produces exactly one write and one timeout log entry, and no further calls to SystemReset.